In the project cost management, a cost rate "per kW" only works for PV systems today. If I add a position with the EUR-per-kW basis to a heat pump, boiler, CHP or chiller, it has no reference quantity, so its quantity and amount stay empty. The catalogue rates that are applied automatically when an installation's costs are first opened have the same gap. Per-kW rates on these devices should use the device's rated power: nominal output for the heat pump, thermal output for the boiler, electric output for the CHP, and cooling capacity for the chiller.

KvAnlageLesen builds a KvAnlage for an installation. It holds the id, the name, the component, the device id of the project copy and a reference quantity called KWp. Today that quantity is filled only from the PV module count times module wattage, divided by 1000. The loop over KV_GERAETE then returns the first device column that is set and passes that PV-derived value along unchanged. For a heat pump or CHP the reference quantity is therefore probably empty. Every related basis then has nothing to multiply with, both the EUR-per-kW basis in the position editor and the catalogue rates that KatalogpositionenAnlegen creates as unit prices.

The rated power already lives on the project copy of each device. I want a small static table keyed by component, with the table and kW column of that copy: component 1 maps to Tab_WP.Nennleistung, 2 to Tab_Heizkessel.Ptherm, 7 to Tab_BHKW.Pel and 11 to Tab_Kaeltemaschine.Nennkaelteleistung_kW. When the loop finds the device, I look up its entry, read the value for the device id and use it as the reference quantity. This keeps the KvAnlage record unchanged. The field is still named KWp, but its summary should say it is kWp for PV and the device's power in kW otherwise. Renaming it would ripple into every consumer. Among them is probably the PV remuneration code, which now sums KWp over PV installations. For the CHP I deliberately take the electric output, because CHP units are usually priced per kW electric. The class summary and the comment in the loop should both state this choice.

An alternative would be a power column on the installations table, similar to how PV_Leistung was summed before. That would duplicate data the device copies already hold, and it would drift from them. Reading from the copy matches how the device costs themselves are resolved.

Edge cases matter here. Older databases may lack one of these columns, so I filter the table entries with DataRepository.SpalteVorhanden. Without the column the reference quantity stays as it was, which for these devices is probably empty. If the device row is missing, ExecuteScalar returns nothing and Zahl gives null. That is the right answer, because an unknown power should leave the amount open rather than guess. The query uses a parameter for the id. Table and column names come only from the static table. Components without an entry keep the old behaviour: PV (3), solar thermal, storage and buffer. Because the loop returns on the first set device column, the order of KV_GERAETE still decides which device an installation counts as.

Elsewhere I only touch doc comments. The class summary and the KatalogpositionenAnlegen description should mention kW of the device next to kWp of PV. Callers that use the reference quantity for related bases should pick up the new value without changes, though I still need to check that nothing treats a non-null KWp as proof that an installation is PV.

A test should set up a project with a 12 kW heat pump and a CHP with 20 kW electric and 40 kW thermal. It then adds a position on each installation with the EUR-per-kW basis (id 4) and a rate, saves, and checks Menge and EingegebenerWert in Tab_ProjektWerte. The heat pump must give a quantity of 12, and the CHP must give 20, not 40. That pins the electric choice. The amount must equal rate times quantity.